Progression jobs J5 and J8 have no test. Nothing checks that in an open dungeon sequence the NORMAL dungeons unlock one at a time as each earlier fight is won, or that ELITE opens, starting from the first dungeon, only once the last NORMAL dungeon is done. That gating is easy to break without anyone noticing. Please add coverage that pins this behaviour down. While there, tidy the arena tests: the separate "arena pulls its state" test says it checks one thing and does another, and the arena win test already covers that ground.

The test class already has helpers for watching what reaches the fake server (Sent reads the args of the last command with a given name) and for reading a component's state machine. The chapter reward test gives a Reward its config id by hand: it builds a ConfigId, sets its private "value" field by reflection, then sets Reward's private "configId" field. A dungeon test needs the same setup for a DungeonSequence and for each Dungeon in it, because GetOpenDungeons returns dungeons whose Id I want to compare. Copying that reflection block three more times would be noise.

So I'm moving it into a generic SetId helper that returns the component, so it can sit inline in a construction expression. One catch: Reward declares configId itself, but for Dungeon and DungeonSequence the field probably lives on a base class such as DungeonBase or something above it. Type.GetField does not return private fields declared on a base type, so the helper walks up BaseType until it finds a type that declares "configId" with DeclaredOnly, and sets it there. This covers Reward too, so the chapter test switches to SetId(gems, "chapter_gems") and behaves as before. If no type in the chain declares the field, the loop would end with a null type and throw, which is fine in a test, since the setup would be wrong.

The new test builds a sequence with SetId(..., "sequence") and parents it under DungeonManager.Instance's transform. The manager probably finds sequences through its children, and I still need to confirm that. The test gives it two Dungeons, "first" and "second", each with a matching id. It sets CachedOpenDungeonSequences to null so the manager recomputes instead of reusing a cached answer from another test. A small lambda maps GetOpenDungeons(sequence, difficulty) to id arrays. The expectations are these. At the start, NORMAL shows only "first". After Player.OnDungeonComplete(sequence, dungeons[0], false), NORMAL shows "first" and "second", and ELITE is still empty. After completing dungeons[1], ELITE shows only "first". The last check is the one that matters for J8: ELITE opens at its first dungeon, not all at once, and only after the final NORMAL win.

I pass false as the third argument to OnDungeonComplete both times, matching a plain win. I should check what that flag means before relying on it. Completing through the Player, rather than poking the manager's state, keeps the test on the same path real play uses. If completion also talks to the server, the fake server should absorb it the way it does for the other tests.

On the arena side, TheArenaPullsItsStateBeforeOpening has a comment about answering "closed" with no event running, but its body only sets Record.Pit["score"] to 40, calls ShowUI and waits for Pit.Instance.Score to be 40. The comment and body disagree, and the score pull is what the win test should already exercise. I'll check that the win test really goes through that pull. If it does, I'll drop the separate test and relabel the win test as covering J21 and J23, noting that the arena pulls its score and that a won match reports team, opponent and difficulty and takes the server's points and streak.

Nothing outside this test class needs to change. The new test should pin down ordering and ids exactly, using Assert.Equal on arrays, so that an extra dungeon opening early would fail it, not just a missing one. It should also pin down the empty ELITE list before the sequence is finished.